Across the QuickBooks data-access classes, several local variables have meaningless or misspelled names. Examples are colID_QtyOarFAssemblies in the inventory parsing code, and others such as noad, Win, Juice, AA, dem and fltSome elsewhere. They make the XML-parsing code hard to read and easy to misread. I want them renamed to descriptive, correctly spelled names, with no change in behaviour.

In this file, the column-ID parsing for the inventory report keeps a local, colID_QtyOarFAssemblies. It holds the column index found under the "QuantityOnPendingBuild" header, and it is later compared against each row's column index to fill newInv.QuantityForAssemblies. The name is a garbled spelling of "QtyForAssemblies". That sits badly beside its siblings colID_QtyOnSOrder and colID_QtyAvailable, and it hides which property it feeds. I'll rename it to colID_QtyForAssemblies so it matches the target property. The declaration, the assignment in the header switch and the comparison in the value loop all have to change together, or the code won't compile.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. The same cleanup goes through sibling files (noad to responseNode or child, Win/Juice to child/childNodes, AA to templates, and so on) in the same spirit. No test needs new assertions. The existing parsing behaviour should be unchanged, including that QuantityOnPendingBuild still maps to QuantityForAssemblies. A build plus any existing inventory-parse tests should be enough to confirm that.